At the horse race table, leaving the table, changing the current chip and asking for the lottery record do not seem to reach the handlers that answer them. The replies to these requests are registered under main number 40 (Rcv_040_008 quit, Rcv_040_017 coin data, Rcv_040_019 lottery record). Each request should go out under that main number so that the server answers and the table responds.

Right now OHorseRace's Send_ Leave, Send_ChangeCoin and the lottery-record request all pass NetConst.Classify.Game as the main number to GameInfo.NetMgr.SendMessage. The sub numbers come from eRcvAct: Leave 8, ChangeCoin 17 and GetLotteryRecord 19. Each one matches the sub of its reply. The eRcvAct documentation says these subs live under eMahjongFish.Game_Fish, main 40, and the replies are the Rcv_040_* handlers. So the subs are correct and the main number probably is not. NetConst.Classify.Game looks like a generic "game" classification and most likely does not resolve to 40. That would leave the requests unanswered, or routed to a different game's protocol.

The fix is to send all three with (byte)eMahjongFish.Game_Fish as the main, and to keep the table and seat bytes as they are. eProtocolMain.TableSystem is also documented as 40 for the horse race tables, so I could use it instead. I'm going with eMahjongFish.Game_Fish because that is the main named in eRcvAct's own documentation, and the request and its subs then read consistently in one place. The payloads don't change: Leave and ChangeCoin still write the seat and table IDs, and the lottery record still writes only the table ID. Other table games that still use NetConst.Classify.Game probably need the same check against where their replies are registered. A test should check that each of the three requests goes out with main byte 40 and subs 8, 17 and 19, and that the payload bytes stay in the same order.